When the workspace renders the endpoint explorer a second time before its endpoint list has been read, the story it was asked to open sometimes does not appear. This happens, for example, after Close followed by "See it on the sample" again. Asking to open an endpoint should reliably show its walkthrough, however the renders overlap with the catalog being read.

Today the graph-and-filter pass awaits `Mediator.Send(new GetEndpointCatalogQuery(Graph, Filter))` directly into `_catalog`. The open-request pass then calls `LoadAsync(OpenId, keep: false)`, and that depends on `EntryOf`, which looks the entry up in `_catalog`. If the parent renders again while the first pass is still awaiting the query, the second parameter pass can reach the open branch while `_catalog` is still `EndpointCatalog.Empty`. The entry isn't found, so the view is cleared instead of opening the endpoint. The `_opened = OpenRequest` bookkeeping has already recorded the request by then, so it probably isn't retried.

My fix is to keep the in-flight read as a task field, `_catalogLoad`. It starts as a completed task holding the empty catalog, so a pass before any load still behaves as it does now. The graph pass stores the mediator task there and then awaits it. The open pass awaits `_catalogLoad` before `LoadAsync`, so it sees the catalog for the graph and filter given most recently. I'm sharing the task rather than re-sending the query from the open pass, because that would read the catalog twice and could race with the first read. Awaiting an already-completed task is cheap.

A test should render the explorer with `OpenId` and `OpenRequest` set, render it again immediately, and wait for "Walk through it" to appear. It should do this twice in one app.